When an object has no rn but does have a dn, the rn is rebuilt from whatever follows the last slash in dn. ACI dns can hold bracketed parts that contain slashes, such as "topology/pod-1/node-101/sys/phys-[eth1/1]". For these the result is "1]" instead of "phys-[eth1/1]". The rebuilt rn, both when writing XML and when reading an empty rn attribute, should be the real last segment of the dn.

Today the rn fallback applies the pattern "^.*/" to dn. It is greedy, so it removes everything up to the very last slash, including a slash inside square brackets. I want it to stop only at the last slash outside any brackets. The pattern needs a .NET balancing group: each "[" pushes a capture, each "]" pops one, a "]" with nothing to pop fails, and a conditional rejects a slash reached while the depth is non-zero. Greedy repetition still makes it pick the last top-level slash, and nested brackets are handled as well. A dn with no top-level slash is left unchanged, just as a dn with no slash was before.

The same inline expression appears in both the writer and the attribute reader of many classes. I'll replace it in place everywhere and keep the existing shape rather than adding a shared helper. The comments that say "after the last slash" probably need a look. Tests should cover a bracketed dn with an inner slash, nested brackets, a plain dn like "sys/coop/inst" giving "inst", and a dn without a slash.